Door-jamb verticals for punch-opening entrances are looked up under jamb assembly types that no longer match the ones the rest of the metadata generators now use. As a result, the jambs may not be found or classified consistently. The jamb lookup should use the same left and right door jamb types as the other generators, so that the verticals are recognized as door jambs later on.

Right now the punch-opening branch asks GetAssemblyPunchOpening for AssemblyType.LeftJambPunchOpening and RightJambPunchOpening. It then assigns the results to Verticals[0] and Verticals[1]. Elsewhere the generators are being aligned on a smaller set of names. LiteTouchesLeftDoorJamb and LiteTouchesRightDoorJamb now test for LeftDoorJamb and RightDoorJamb, the stop lookups test for TransomStop, and the header checks test for DoorHeader. If I leave the punch-opening jambs on their own types, those lite checks probably never match for this entrance kind. The simplest fix is to request LeftDoorJamb and RightDoorJamb directly, so the assigned assembly carries the type the later checks expect.

I keep both lookups ahead of both assignments. That way a throw from either one still leaves both verticals untouched, as the comment promises. I still need to check whether GetAssemblyPunchOpening and the door frame data actually carry assemblies under the new types, and whether anything else still refers to the old punch-opening names. A test should confirm that, for a punch-opening entrance, Verticals[0] and Verticals[1] get the door jamb assemblies. It should also confirm that a lite on the start or end panel is then reported as touching the jamb.